Checking whether a template already has a submission waiting, and reading requests for its current version, looks across the publisher's folders and requests as a whole. Another template's pending submission or another version's requests could then affect this one. Each check should consider only this template and its current version.

Inside the `TreeAsync` block the code asks `publisher.FoldersAsync` for every folder and runs `TemplateSubmissions.FetchAsync` on each one. Any folder holding a pending submission therefore counts, whichever template it belongs to. The request lookup has the same problem: `publisher.RequestsAsync` returns the publisher's requests, not the ones for `version.Version` of this template. The comment says one submission of a template waits at a time, so the scope should be this template, not the publisher.

I'll list through the tree instead, under paths built from the template `id`: the submissions folder for the pending check, and `id + "/versions/" + version.Version` for requests. Reading a submission then takes `id` and the folder's name rather than the folder object. The null handling stays as it is: a null listing still falls back to an empty collection, and null requests are still skipped. Tests should pin two cases. A pending submission on one template must not block another template. Requests filed against a different version must not be counted.